The data-access classes in the common module each open their own database connection and run queries by hand, which repeats the same code in many places. Some also keep filtering options that no caller ever uses. For example, GetSaups filters by date, yet every caller passes a null ymd. The goal is a simpler data layer that behaves the same for the real callers.

Right now Load in the doctor class opens a connection with MyConnection.CreateConnection, runs a query with Dapper, and returns the rows as a list. The other data classes repeat this wrap, and it looks like what MyConnection.Query already does for them. I'll switch Load to MyConnection.Query<DoctorModel> with the same SQL and the same doctorCode parameter. That means this file no longer needs the Dapper using. I should check that MyConnection.Query returns a List, because Load is declared to return List<DoctorModel>. It probably does, since the other classes return its result directly.

GetSaups takes a ymd. When ymd is set, it keeps only rows whose start date is on or before ymd and whose jungji (the stop date) is empty or on or after ymd. The callers pass null, so that branch never runs. I'll remove the filter and say in the doc comment that callers pass null and get every doctor. I'm keeping the parameter so the signature doesn't change. The rest stays as it is: empty saup values are dropped and duplicates removed. A test should check that GetSaups(null) returns each distinct, non-empty saup across all doctor rows, including doctors who have stopped. It should also check that Load with a code returns only that doctor's rows.